The license deactivation confirmation dialog resolves its strings through a bare `Resources` reference, which is ambiguous or wrong in this context. Its message, header and button labels should come unambiguously from the shared WPFElementsRes string table, so the dialog builds and shows the right localized text.

ShowConfirmationDialog builds a ConfirmationDialogViewModel from four strings: IDS_License_Deactivation_Confirmation, IDS_License_Deactivate_Header, IDS_License_Deactivate and IDS_Cancel. It looks them up through an unqualified `Resources`, and the first two are formatted with EditionConstants.FullProductName. Which `Resources` class that name binds to depends on the usings and namespaces in scope. The related files in this namespace are being adjusted around product-neutral naming and changed usings, so the bare name is probably fragile or points at the wrong table. The offline-activation cancel dialog in IdentityIntegration.UI has the same problem and needs the same fix.

I'll fully qualify each lookup as WPFElementsRes.Properties.Resources and leave the formatting, the ReusableDialogWrapper call and the MainWindow owner as they are. Adding a using alias is another option, but it could collide with other `Resources` types in the file, so explicit qualification is clearer. I still need to confirm that all four keys exist in that table. A check should show that the dialog displays the product name in both the message and the header, and that the labels read Deactivate and Cancel.